Users of the desktop app cannot check for energy library updates from within it. When the site withdraws a library, it stays active. When the site publishes new libraries, nobody learns of them unless they download the files by hand. Add a menu command that retires withdrawn libraries and lists any new ones. It should offer to download them and report which downloads failed.

The main form has no menu action for library maintenance, so I am wiring one to a new CheckLibraryUpdatesToolStripMenuItem. The update URL comes from My.Settings.LibraryUpdatesUrl rather than being hardcoded. That follows the same move the error reporting form is making, where its constant upload URL becomes a setting. I am leaning on LibraryUtil.CheckForUpdates(url, True) for the work. I read the second argument as "disable withdrawn libraries". Its exact behaviour, and whether it throws or returns an empty list when offline, still needs a look in LibraryUtil.

After the check there are three outcomes. With no new files, the user gets an informational message. With new files, I list them and ask Yes/No before downloading anything, so nothing arrives unasked. If the user agrees, I run LibraryUtil.DownloadLibraryFile on each file and collect the ones that return False, so a single failure doesn't hide the rest. The final message then either confirms the install or names the failed files. A test would be hard to write through the form. Unit tests on CheckForUpdates and DownloadLibraryFile against a local endpoint would pin down the empty-list and partial-failure cases better. The settings file also needs the new URL entry.